Several things go wrong in a match today. Sound events with a delay play at the wrong time: a delay of a minute or more, or one with a fractional part, is cut down. When a saved game is loaded, zombies that were already dead come back as if they were alive. A player whose turn has no current phase but still has phases queued gets stuck instead of moving on to the next phase. Separately, picking up hearts and bullets should count toward a signed-in gamer's stats, the same way other actions are tracked.

In the sound-event alternative path, the replay delay is built from soundEvent.Seconds plus delay.Seconds. TimeSpan.Seconds is only the whole-seconds part, from 0 to 59, so a 90-second delay counts as 30 and a 0.5-second delay counts as zero. TotalSeconds is what was meant. In PlaySound, the `as` casts turn an object of an unexpected type into a null cue and pass it to AudioManager.PlayCue without a word. I would rather use a direct cast, so that a wrong object throws right there. The SoundCue3D check stays first because the 3D cue probably derives from SoundCue.

The phase loop in the player-update code tests `CurrentPhase == Phase.Pending && HasPhasePending` or `CurrentPhase == Phase.Pending`. The first clause is redundant, so a player sitting in Phase.None with phases queued never reaches GetNextPhase. The first clause should check Phase.None. That lets the None-with-pending case advance and still stops when nothing is queued.

When loading from SaveData, each ZombieSaveData becomes a new Zombie and its token is placed, but IsDead is never read back. I will set zombie.Remove from zs.IsDead so that the normal cleanup probably drops the dead ones. Adding and placing them first keeps the load path uniform, though I still need to check that the removal step also takes the token off the map. For the stats, I only increment when player.IsSignedinGamer, because there is nowhere to record stats for guests or AI. I will also check that the prefs code accepts the new stat keys. Tests should cover a delay longer than a minute and a fractional one, a saved game with a dead zombie that must not reappear, a player in Phase.None with pending phases advancing, and the heart and bullet counters going up only for signed-in gamers.